The input tests build their own event-system scene and hand-write every key binding before each check, so they prove only that bindings the test itself created work. They say nothing about the bindings a player actually starts with. The game should come with its default key and mouse maps in place: Interact on E and the left mouse button, the movement axes on keys, Jump already bound. The tests should run against those real defaults and the shared scene setup. A binding saved with the options must still replace the default on the next launch.

Today this test class has its own EventSystemScene. It makes a Rewired InputManager, an EventSystem with a StandaloneInputModule, and an LRInput whose UnassignedText comes from a throwaway StoryDatabase with one "UI/Unassigned" line. Each test then adds the element maps it needs: Interact on E and on the left mouse button, Jump on Space. The "E/Left Mouse Button" label and the restored "Space" binding are therefore facts the test wrote itself. Nothing here checks what the input manager gives a player out of the box.

The host's story text is turning into a shared asset that includes "UI/Unassigned", and the front-end help tests now expect lines like "Hold to throw: E/Left Mouse Button" and "Start over: R" with no keyboard or mouse maps created by hand. So the input manager must carry the game's default maps, and the event-system scene should be the shared one. I'll drop the local EventSystemScene and call the shared version, which probably lives on the test base or the host's scene builders; I still need to confirm where it resolves. The local Map helper stays, because tests still add joystick maps and rewrite the keyboard map.

Once defaults exist, creating Interact on E again would make a second element map for the same action. That could change what GetAssignButtonTo returns, so the hand-made keyboard and mouse maps go. The first test then checks the defaults directly. Holding E drives Interact. Holding S gives -1 on "Vertical", which pins that an axis is bound through a key's negative pole and not only as buttons. The assignment label for Interact reads "E/Left Mouse Button". For the "Unassigned" case I can no longer use Jump, since it now has a default, so I pick ControllerBack, which should have no keyboard or mouse binding.

The glyph test only needs Interact to exist on the keyboard before it adds joystick elements, and the defaults already provide that. Its extra keyboard map goes too.

The persistence test needs the most thought. If I only add Jump on J on top of the defaults, the saved map still has Space. After reload, pressing Space would pass whether the saved or the default map was in use, so nothing distinguishes them. I clear the keyboard map, bind Jump to J alone, and save. After the reset and rebuild, pressing Space must not fire Jump, pressing J must, and the label must read "J". That pins the saved map replacing the default instead of being merged with it. If the load path merges, the Space check fails, which is the behaviour I want the test to catch.

Elsewhere, the options screen will skip a Hidden option, which probably holds the saved bindings and should not appear as a control. The player-node tests move to the host's real game scene. I also need to check that the shared scene sets LRInput's UnassignedText from the shared database, and that Engine.Exceptions stays empty with the real Rewired setup.